A few methods store a boolean in a local variable only to return it on the very next line, for example the price-change verification for document elements. This adds noise without helping readability. Return the value directly, with behaviour left exactly as it is.

The price-change verification method returns early with true in one branch. Otherwise it runs the VerifyPriceChange SQL through db.SqlInt. It passes the element ID, the configured limit, and either the gross or the net price, depending on PricesMode, with DBNull for the other. It compares the integer to zero, puts that in a local named result, and then returns result. The local carries no name that explains anything beyond the method itself and is never reused, so it is plain clutter. The GUS captcha check has the same pattern with captchaIsValid, so I am tidying both at once.

I am only folding the assignment into the return statement. The parameter list, the != 0 comparison, and the early return stay as they are. Nothing about evaluation order or exceptions changes, so callers are unaffected. No new test is needed. If the method already has a test, it should still show that a zero result maps to false and a non-zero result to true.